The shell COM interface declarations mark their methods for signature preservation through the general MethodImpl attribute rather than the interop PreserveSig attribute made for this. This allocator interface and the related shell interfaces should use the conventional interop form consistently, without changing how calls behave.

Today every method on this allocator interface (Alloc, Realloc, Free, GetSize, DidAlloc, HeapMinimize) is marked with MethodImpl(MethodImplOptions.PreserveSig). The file imports System.Runtime.CompilerServices only for that attribute. As far as I know, the PreserveSig attribute from System.Runtime.InteropServices compiles to the same method flag, so runtime behaviour should stay the same. Alloc still returns zero on failure instead of throwing, and HRESULT results elsewhere are still handed back rather than turned into exceptions. The gain is readability and a single convention across the interop declarations.

I'm switching every method, including the void ones like Free and HeapMinimize, so the interface stays uniform. Then I drop the CompilerServices using, after checking nothing else in the file needs it. The same swap belongs in the sibling interfaces: IOleWindow, IShellView, IShellBrowser, ICommDlgBrowser, the folder filter ones, ICurrentWorkingDirectory and the enumerator. A test should use reflection to confirm that each interface method still carries MethodImplAttributes.PreserveSig. A failing Alloc should still return zero and not raise an exception.